After removing a single menu item, or after clearing every item, the advanced menu keeps drawing with stale layout. The item bounds are left over from the old item set and nothing triggers a repaint, so the control can show or hit-test items that no longer exist. Both removal paths should leave the menu laid out and painted correctly right away.

In the single-item removal method, the loop removes the matching control from MenuItemControl, clears flag_calculate_width and breaks. It does not touch BoundsItems, and it does not repaint. RemoveAllItems is worse. It only clears MenuItemControl, and its own comment admits the width flag stays set, so the cached bounds stay stale until some later add or remove. The cause in both cases is the same. The per-item rectangles in BoundsItems are a cache derived from the item list, and nothing invalidates that cache when the list shrinks.

I'll give both paths the same three steps. They clear BoundsItems, reset flag_calculate_width to false, and call Invalidate so the next paint rebuilds the bounds and the change shows at once. The other option would be to recompute bounds right there. But the paint path probably already rebuilds them when the flag is false, so resetting state and asking for a repaint keeps one code path for layout. I'll also update the RemoveAllItems comment to match.

A test should remove an item and then clear all items. After each step it should check that BoundsItems is empty and the flag is false before the next paint.